In the test setup that starts the back office, the TcpListener used to find a free loopback port is held in a variable named `port`. That name reads like a port number and clashes with the actual number stored next to it. Rename it so the helper is easier to read; behaviour must not change.

StartBackOffice builds a BackOffice with one example transaction and a named store printer. To find a free port, it opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint into `free`, then stops the listener and passes `free` to backOffice.Start. The problem is only naming: the listener object is called `port`, while the integer is what is actually a port. So `((IPEndPoint)port.LocalEndpoint).Port` reads oddly. I'll rename the variable to `listener`, which says what it holds.

I'm not changing the port-probing approach itself. Stop still runs before Start(free), so the brief gap in which another process could grab the port is still there. Changing that would be a behaviour change, not a naming one. This goes with other naming cleanups, such as `printer` becoming `printerName` in the print tests. Nothing else depends on this local. No new test is needed: the existing tests that go through StartBackOffice and the OmniServiceUrl preference should pass unchanged.